The engine's input and output marshaling can't be trusted in a 64-bit process. Whenever it steps a native memory address forward (past a struct, a string field, a Fortran array descriptor or its dimension descriptors, or array data), it first squeezes the address into a 32-bit integer. Once the allocation sits above the 32-bit range, marshaling to or from the Fortran engine fails instead of packing and reading the data correctly. The same marshaling code should work unchanged in both 32-bit and 64-bit processes, so the application can run as a 64-bit process.

All the pointer walking in this marshaler follows one pattern: take an IntPtr, call ToInt32 on it, add a byte count such as Marshal.SizeOf of a type, an object or a string's nSize, and wrap the result in a new IntPtr. This happens when packing arrays behind each other, when moving past a blittable struct, when writing fields back to back in a complex structure, when reading them back, and when stepping over the FortranArrayDescriptor and each FortranArrayDimensionDescriptor. In a 32-bit process that works. In a 64-bit process, ToInt32 can't represent an address above the 32-bit range, so the arithmetic breaks the moment the native block is allocated high enough.

The fix I'm choosing is to do the same arithmetic in 64 bits, calling ToInt64 and passing the long to the IntPtr constructor. On a 32-bit process the addresses still fit, so the long result converts back without trouble. On a 64-bit process the full address survives. An alternative is IntPtr.Add or the IntPtr plus-int operator, which would read more cleanly. That depends on the framework version the project targets, though, and would mean restructuring every call site rather than swapping one conversion. Keeping the existing shape makes the change mechanical and easy to review. Two sites only copy a pointer, the pNextMem initialisations from pNativeMem, and they get the same treatment so that no ToInt32 is left on an address.

Edge cases. The byte counts stay int: Marshal.SizeOf(type) * counter++ and Marshal.SizeOf(type) * a.Length are multiplied as ints and only widened when added to the long. For the array sizes this engine handles that's probably fine, but it is still a 32-bit product. The conditional branch that skips a dimension descriptor for SIDRUNGraphOutput when the flags bit 0 is clear only moves a pointer, so it converts the same way. I'm not changing the order or size of any advance, since the comments tie those advances to what GetNativeObjectSize counts.

Other code does the same thing. The caller that computes pNetEnd from _pNativeMem plus iTotalStructureSize needs the identical conversion, or the array area starts at a wrong or failing address before this file is even reached. I'll search the whole project for ToInt32 applied to IntPtr values, including UnitConversion.ConvertStructureFields, which takes a native pointer and may walk fields itself. That still needs a look.

There's a wider 64-bit concern this alone doesn't settle. FortranArrayDescriptor begins with an IntPtr arraypointer, so its Marshal.SizeOf differs between 32-bit and 64-bit processes, and whatever layout the Fortran engine expects has to match. Whether the native engine is built for the same bitness, and whether its descriptor layout agrees, still needs checking. This change only stops the managed side from mangling addresses.

A test should run the marshaling round trip in a 64-bit test host. It should marshal a SIDRUN input graph containing nested structs, fixed-size strings and multi-dimensional arrays, read it back, and compare field by field. It should also check that each returned "next" pointer equals the start pointer plus the expected size, for example pNetEnd advancing by exactly the descriptor, the dimension descriptors and the element data. Running the same test as 32-bit confirms nothing regressed there.